Opening the "how to get" or description view for a prop id that has no fashion entry throws a null reference instead of showing nothing. An unknown or missing id should give back an empty result, so that screens showing fashion acquisition info stay stable.

Both lookup methods in FashionInfo start by clearing their cached list, getWayInfo or getDesinfo. Each then calls FashionInfo.GetInfo(propid) and goes straight to fashioninfo.m_getItemWay.Length or fashioninfo.m_DesStr.Length. When GetInfo finds no entry for the id, which its callers probably have to allow for, the first use of Length fails on a null fashioninfo and the exception reaches the UI.

My fix is to check for null right after the lookup and return the list that was just cleared. Callers then get the same list object they always do, only empty, and no new null case reaches them. Throwing or logging would just move the crash somewhere else. Null arrays inside a valid entry are a separate question and I'm leaving them alone. A test should call both methods with an id that has no entry and check that each returns an empty list and throws nothing. A second check should confirm that an earlier call's results do not remain in the list.